When a reward ad fails after the menu or map object has already been destroyed, the failure handler in the ad script still tries to notify that object and throws. A failed ad with no menu left should end quietly, without a second error.

In NJAdscript2, the catch blocks around the reward ad calls look up MenuScript or MenuToMap on gameObject and call RewardAdFailed on it. These handlers can probably run late, after the scene has changed and the object holding the script is gone. In that case gameObject is destroyed, so GetComponent inside the catch blocks throws a new exception. That exception escapes the handler that was meant to absorb the first failure.

I want to guard both catch blocks with Unity's overloaded bool check on gameObject. Unity reports a destroyed object as false, just as its overloaded null comparison would report it equal to null. If nothing is left to inform, there is nothing to do, so the guard simply skips the call and I leave a short comment saying so. I am not moving the failure report elsewhere. A test should destroy the menu object, force the ad to fail, and check that no exception comes out. With the object alive, RewardAdFailed must still run.